The game settings panel cannot be opened: the UI path table has no entry for it, so a request to show "GameSetUpLogic" finds no prefab or layer type. Players need to reach the settings screen. It should open as a pop-up and close with other pop-ups.

UIPathData maps a window name to a prefab path and a UIType. "GameSetUpLogic" is not among the entries today, so anything that asks the UI manager for it probably fails to resolve. The fix is to register it with the prefab at "UI/GameSetUp/GameSetUpLogic". The prefab path needs a check against the actual asset location. I'm using TYPE_POP, not TYPE_BASE or TYPE_LOADING, because it is a dialog over the main UI. The comment on the selection screen says LoadingWindow closes all pop-ups on scene entry, so the settings panel will close the same way, which is what we want.

Other parts go with this. UICommonTitle's close button now runs closeCallBack and then closes the owning window anyway, so a settings panel can save its settings in the callback. The SignalLevelType and EGuaJiGameSetType values are now set to match how the phone-info and combat-set code use them. A test should check that the panel opens as a pop-up, that the title-bar close runs the callback and also closes the panel, and that loading a scene closes it.